Importing data into the ENC workbook goes wrong in several cases. On sheet 2-PCE, when two lines of a flat file target the same percentage cell, only the last one is kept instead of the two being added. A text cell whose validation is a plain list of values (such as "Oui,Non") rejects valid entries. When a cell in another exported ARCAnH workbook holds text containing a capital E, that line should be reported as an error while the other values are still imported. Values already entered must also survive a rejected entry. These imports should behave predictably, and tests should lock that behaviour in.

In the import service, each flat-file line is accumulated into a row with MONTANT and TEXTE columns and then written to the target cell. For a cell formatted as a percentage, the percentage branch assigns `montantDecimal / 100` to MONTANT. From the shape of the code, MONTANT probably already holds the running sum for that cell by this point. The assignment throws that sum away, so "6021;MONTANT;10" followed by "6021;MONTANT;20" leaves 0.2 instead of 0.3. The fix takes the existing MONTANT, subtracts the raw amount just added, and adds it back divided by 100. Only the current contribution is rescaled, and what was accumulated stays. I prefer this to dividing the whole total, because earlier lines were already converted when they passed through the same branch.

For text cells with validation, the code always treats the validation source as a range: it strips "=" and calls `feuille.Sheet.Cells[...]`. That only works for a reference like "=Listes!A1:A3". A literal list such as "Oui,Non" is not a range address, so the lookup is wrong and "Non" is not recognised. I branch on whether the list starts with "=". If it does, I keep the range scan. Otherwise I split the list on commas and compare each value case-insensitively, the same way the range path compares `cell.Text`.

Text assignment on validated numeric cells also changes. The current code writes TEXTE only when MONTANT is DBNull. Instead, a TEXTE starting with "=" becomes a formula, and any other non-empty TEXTE is written as a value with "." turned into ",". The existing try/catch around validation is what should restore the previous content when a value is refused. So "abc" on cell 611, which has a decimal-between-0-and-1000000 rule, must leave the 42 already entered. I still need to check that the rollback really restores the old value rather than clearing the cell.

Separately, opening the file with StreamReader catches every IOException and reports it as "please close the file". That message is wrong for a missing file or folder. I narrow the catch so FileNotFoundException and DirectoryNotFoundException propagate as what they are.

The shipped template has no percentage cell, literal list or numeric validation on 2-PCE, so the tests build their own. I use EPPlus to open `ClasseurBaseSrv.CheminModele` and set up three cells on 2-PCE. K10 gets the "0%" format. K11 gets the "@" text format and a list validation with "Oui" and "Non". K12 gets a decimal validation between 0 and 1000000. The modified template is saved to the temp folder and pointed to through `Etat.FichierModeleSurcharge`. That requires using directives for OfficeOpenXml, OfficeOpenXml.DataValidation and Quatevia.ArcanhBase.Service. I am assuming K10, K11 and K12 are the MONTANT cells of 6021, 6061 and 611, and that is worth confirming against the template layout. The test then asserts 0.3 within 10 decimal places, the text "Non", and 42 unchanged.

A second test covers importing from another workbook. It generates a workbook, sets 6021 to 100, puts "En attente" in 6061, saves it as xlsx, and imports it with "EXCEL" into a fresh workbook. The point of the E is probably that a naive numeric parse could read it as an exponent. The test should fix the outcome: 6021 receives 100, and the report holds exactly one error with code C106. I still need to confirm that C106 is the code the workbook path actually emits for a non-numeric value.